The line-splitting loop in the network reader names its search position and the position derived from it as if they were line-feed positions. The loop actually searches for a carriage return (0x0D) and only consumes a following line feed afterwards. The names contradict the comment above them and mislead anyone changing the parser. The names should match what the code does, and behaviour must stay exactly the same.

Today the loop calls System.Array.IndexOf for byte 0xD in currentBuffer.Bytes and stores the result in lfIndex. It then works out relativeLfIndex from currentBuffer.Offset. The line length is nextCurrentBuffer.Length plus that relative index. The loop reads that many bytes into the line, consumes one more byte for the terminator, and drops a 0xA if PeekNext shows one. So the index is always a carriage-return position, and the LF handling is a separate follow-up step. The names suggest the opposite, which makes it easy to "fix" the search byte wrongly or to misread the Consume(relative + 1) arithmetic.

I'm renaming lfIndex and relativeLfIndex to crIndex and relativeCrIndex everywhere they're used, and changing nothing else. This fits the surrounding cleanup of replacing magic values with named meanings. I'm not touching the search arguments or the terminator logic here, because this should be a pure rename. A test should check that splitting is unchanged: CR alone ends a line, CRLF yields one line with the LF swallowed, and bytes left over from the previous buffer still come first in the next line.